The effect routing view model no longer builds cleanly. Its assigner calls should resolve to the assigner in the assigner library, as the rest of the view models now do. The auto-route output and the auto-routing context functions are registered with a regularity that is no longer the right one for them. The goal is for routing's assigner wiring to compile and stay consistent with the rest of the console.

In this routing setup code, the effect list selection control is assigned to "FXSlots.SelectedRegular" through the bare name `Assigner.TheAssigner`. EffectOut and Context are registered under "EffectRouting.AutoRoute" and "EffectRouting.AutoRoutingContext" with `AssignerRegularity.Ui`. Other view models are moving to the fully qualified `AssignerLib.Assigner.TheAssigner`. That suggests the bare `Assigner` is now ambiguous or resolves to something else, probably a namespace such as `PRIRORA.UIFramework.Assigner`. So I will qualify the call here the same way, instead of adding a using alias that only this file would have.

For the two network function ids, I am switching from `Ui` to `AssignerRegularity.Always`. These routing functions are console-wide and not tied to a UI regularity. I still need to check that `Always` exists in the current enum and that whoever provides those functions registers them with the same regularity, or the assignment will never bind. The FXSlots id keeps `AssignerRegularity.Fx`. A test should check that the auto-route control and context still receive updates after load, and that slot changes still raise OnSelectedSlotChanged.